The web service proxy classes in the SydaTix._proxy11 namespace carry a completed-event argument class for every service operation. Each one stores the raw result array and exposes typed accessors such as Result, Message_Output and Params. As far as I know, nothing in the application reads those accessors, so they are dead weight in code we have to maintain and test. I want these argument classes cut down to the bare completion information: error, cancellation and user state. The proxy must still build and behave the same for the calls the application actually makes.

Today every completed-event args class in SydaTix._proxy11 derives from AsyncCompletedEventArgs. Its internal constructor takes an object array of results along with the exception, cancelled flag and user state. It keeps the array in a private results field and exposes typed getters that call RaiseExceptionIfNecessary and then cast an element of the array. Most classes have a single Result. The types are string for the transaction and file-update operations, DataTable for Get_Purchase_Payments_Details, Result_Update_Check[] for the check-list updates, int for the stolen-check lookups, and a nullable DateTime for Get_Current_Time. A few also read a second element: Message_Output on Get_Purchase_Payments_Details_SE, Get_Cities_Streets and the two Hok_Customer operations, and Params on IsCheck_Stolen_or_Exist_61.

The application probably drives these operations through the synchronous calls. That leaves the event-based completion payloads as unused surface. I want the args classes reduced to what the base class already provides.

I could delete the args classes outright. I won't. The proxy's completion callbacks very likely construct them, and the matching event handler delegates are typed on them. Removing the types would spread edits across the client class and any code that subscribes. So each class keeps its name, its base class and its internal constructor with the same four parameters. The constructor still forwards exception, cancelled and userState to the base and now simply ignores the results array. The private field and all typed getters go away. Call sites that build these objects keep compiling unchanged, and Error, Cancelled and UserState still come from AsyncCompletedEventArgs.

The main risk is code that reads e.Result, e.Message_Output or e.Params on any of these types. That code would stop compiling. Before I finish, I need to search the solution for those property names on handler arguments. There is a quieter change too. Handlers used to get an exception raised from RaiseExceptionIfNecessary when they touched Result after a failed or cancelled call. With no accessor, that throw can no longer happen, so any handler should check Error or Cancelled itself. I expect there are none, but the search should confirm it.

The same reduction belongs in the other proxy namespace, SydaTix.proxy. It defines args classes with the same names, plus a few of its own such as ProcessLoanTransactionXml_SCompletedEventArgs, and the two copies should stay consistent. I still need to check the rest of the proxy sources for matching classes in the same state. The test support code is also moving toward a helper that gives each test a fresh working folder with copies of the settings files, separate from starting the UI and the stub transaction service. That lets tests exercise service-facing code without opening the main form.

For tests, the solution must build with the trimmed classes. The suite run against the stub transaction service should then show the operations the application relies on still returning their values through the synchronous path. That covers the transaction and cancel XML calls, the file updates, the stolen-check lookup and the current-time call. A small reflection check could also assert that these args types no longer declare a Result property, so the trimmed surface does not quietly grow back.